The restaurant tests label each fact with a tracking code (REST-01 through REST-17), and the class header says the suite covers "REST-01..17" with REST-05 living elsewhere. The stock tests do the same with STOCK numbers. A reader who has no list of those codes at hand learns nothing from them. The header also points to a place in the other test file only by a number. Please remove these opaque labels so that the test names and plain descriptions explain the coverage. Where coverage sits in another test class, the comment should say in words what that is.

The restaurant test class opens with a header comment that reads "Restaurant and food (REST-01..17; REST-05 lives in ShopLogicTests)". Above each [Fact] there is a one-line comment carrying a code, from REST-01 on BillSplit_PartRestRoundMoveAndMerge to REST-17 on Boards_StatusVisibilityPairCodesRankingAndPaths, with REST-05 left out. The codes add nothing that the method names don't already say. Each test name already spells out its scope, for example DeliveryPromises_MakeQueueOverdueRowsAndAudit or Recipes_IngredientsTakenAndDishCost. The cost is that the codes only mean something to someone who holds the numbering list. The header's "REST-05 lives in ShopLogicTests" is the worst case, because it sends the reader to another file with a number they can't decode.

I'll delete the per-test code comments outright and not swap them for prose. The method names already describe each test, so a sentence above each one would mostly repeat them. The header needs more care, because it holds a real fact: some restaurant coverage lives in ShopLogicTests. I'll keep that pointer and describe the moved part by topic as "kitchen timing lives in ShopLogicTests". I'm going on the assumption that REST-05 covered kitchen timing. I'll confirm that against the tests there before I commit to the wording, since a wrong topic would mislead worse than the number did. The rest of the header stays as it is: money runs on the default country with two minor digits and is read through Host. So does the [Collection("Host")] attribute.

One other option is to turn the codes into xUnit traits, so the numbering becomes machine-readable and not just a comment. That keeps the opaque labels and makes them part of the test metadata, which is the opposite of the request. Another option is a mapping table in a doc. That moves the problem somewhere else and adds another place that can drift. Plain removal is the smallest change that fits the request.

The same cleanup applies to the stock test class. Its header reads "STOCK-01..19 (05, 06, 07 are in ShopLogicTests)". It becomes a description by topic: cost rise, slow stock and moves between branches are in ShopLogicTests. The stock tests differ in one way. Their comments carry real descriptions after the code, such as "moves -> TSV lines -> parsed back; sums, mismatches and the repair lines". There I'll drop only the prefix and keep the description, capitalising the first word. Two cases need rewording and not just trimming. "STOCK-03 rules" becomes "Reorder rules", so the reader still sees that the comment belongs with the reorder plan test above it. "STOCK-06 branches ShopLogicTests leaves out" becomes "Branches ShopLogicTests leaves out", with the cost blend and keep-margin detail kept. Other test files probably carry the same kind of codes, and I'll sweep them in the same way. Before calling it done I'll grep the test project for the REST- and STOCK- prefixes, and for any other code families in the same style, so that no stray label is left.

Behaviour doesn't change here. Only comments move. No assertions, helpers such as Move or the products list, or attributes are touched. A build and a full test run should give the same results as before. No new test is needed. The only check that matters is that a search for the old code patterns in the test sources finds nothing, and that the cross-file pointers in the headers name topics that actually match the tests in ShopLogicTests.